The fingerprint authentication form still refers to the old member names of AuthFactorType: TWOF_OTP_BIO_USER, TWOF_OTP_OR_BIO and BIO_USER. The adapter code around it now uses the renamed set (Pin, Bio, PinOrBio, PinAndBio, Unknown), so this form no longer builds against it. The form must compile against the current names and behave exactly as before. That covers "or"/"and" in the PIN hint, when the PIN box appears, when the dialog stays open after a fingerprint is captured, and which factors the validation demands for each mode.

The form branches on _authType in four places. When it starts up, it replaces the localized "or" in lblPinInfo with "and" only for the both-factors mode. It computes needShowPinInput as true for either PIN-bearing mode when no PIN was passed in. When a template is captured, it keeps the dialog open only in the both-factors mode with no passed PIN. The validation switch covers three modes: fingerprint only needs a non-empty biometric, both-factors needs a biometric and a PIN, and the either-factor mode needs one of them, with a message that depends on _bioIsLocked.

Every one of those branches names members that are being renamed across the adapter. Another file already switches on Pin, Bio, PinOrBio and PinAndBio, and a Unknown member replaces Undefine. The fix here is a straight rename. TWOF_OTP_BIO_USER maps to PinAndBio, TWOF_OTP_OR_BIO to PinOrBio, and BIO_USER to Bio. I keep the mapping one-to-one because the comments already describe the semantics: "and" only when both factors are required, and in the OR mode the fingerprint alone is enough. Those comments line up with PinAndBio and PinOrBio. I could add casts or aliases for the old names, but that would leave two vocabularies for the same enum, which the wider rename is trying to remove.

The main risk is a silent swap between the AND and OR members. The text replacement and the stay-open check depend on telling them apart, and a swap would still compile. The validation switch has no case for Pin or Unknown, and I leave that alone. I should still check what ret and message default to above the switch, since this form may now see those values under new names. The mapping from the card's enumAuthType values into AuthFactorType happens in ServiceBase.GetAuthFactorType. I should confirm that it maps BIO-and-PIN to PinAndBio and BIO-or-PIN to PinOrBio, so this form receives the values it expects.

A test should cover each mode. For PinAndBio, the hint shows "and", the PIN box is visible when no PIN was passed, the dialog stays open after a fingerprint when no PIN was passed, and validation fails unless both factors are present. For PinOrBio, the hint keeps "or" and either factor alone passes validation. For Bio, a fingerprint is required and the PIN box stays hidden.